The translation helpers on HN_Translation that set grid column headers, image column headers, text box text, radio buttons, tab pages, group boxes, panels and tool strip items have short names with no meaning, such as qaf, qbi and qbj. Anyone reading a form's translation routine cannot tell which kind of control a call is for without opening the class, and the documentation comments have to repeat these names. Every one of these helpers, and every call to them across the forms and user controls, should have a name that says what kind of control it translates.

Each of these methods on HN_Translation takes a control (or a column or tool strip item), a numeric code and the default text, and returns TransStatic(code, defaultText). The control argument is never used. So the only thing that sets qaf, qbi, qah, qap, qbj, qbw, qcb and qbg apart is their parameter type and the parameter name hinting at a role. Beside them already sit TransColumnHeader and TransForm, which follow a readable pattern. In this form's translation routine, the article and supplier columns go through qaf, the image columns through qbi, and TXT_Description through qbj. All of them feed the "WF_SPLITOR" set, and code 3 is used twice and code 5 three times.

Renaming is the cleanest fix. I follow the existing Trans prefix: TransGridColumn, TransImageColumn, TransTextBoxText, TransRadioButton, TransTabPage, TransGroupBox, TransPanel and TransToolStripItem. I could collapse everything onto TransColumnHeader or TransStatic, since the bodies are identical. I don't, because that would throw away the per-role signatures callers depend on and would make a much larger change. Behaviour stays exactly the same. Every argument, every code and every default text stays put, and only the method name at each call changes. InitTranslateTransStatic, TransForm and TransColumnHeader are untouched.

The rename reaches beyond this file. Dlg_WU_IPA uses the tab page and grid column variants and has a summary comment that names qap, qaf and qbg, so that text needs updating too. The column-building helper that translates a header after adding the column, and Dlg_WF_InfillOpeningWidth, use qaf. Other forms and user controls probably call qah, qbw, qcb or qbg as well. A project-wide search for each old name is needed, including comments and any reflection or string-based lookup. Since these are instance methods on a public class, anything outside the project that calls them would break. That still needs a look.

For testing, the build itself is the main check: any missed call site fails to compile. Beyond that, a test should confirm that each renamed method still returns the same result as TransStatic for a given code and default text. A smoke test of the splitter form should also show the same header and text box strings as before.